Serializing this parcel to JSON can produce invalid output. Acres is written with the machine's regional number format, so some locales emit a decimal comma, and quotes or backslashes in Name or PreviousName break the string. The output should be valid JSON on any locale.

ToJson builds the JSON by hand with string.Format. ID, Name and PreviousName go straight into quoted slots, and Acres goes into a bare numeric slot. Without a format provider, string.Format uses the current culture. On a machine where the decimal separator is a comma, Acres comes out like 12,5, which is not a valid JSON number. Separately, Name and PreviousName are inserted raw, so an embedded double quote, backslash or newline ends the string early or corrupts the document.

I will pass CultureInfo.InvariantCulture to string.Format so numbers always use a dot. I will run both name fields through the existing JsonText helper. I considered switching to Newtonsoft serialization, which the file already imports, but that would change the output's shape and whitespace. These two fixes are the smaller step. I still need to check that JsonText returns escaped text without its own surrounding quotes, because the template already supplies them. It probably also needs to handle a null PreviousName. The coordinate ToJson calls likely need the same culture check. Tests should run under a comma-decimal culture with a fractional Acres, use names containing quotes and backslashes, and confirm the result parses with JObject.Parse and round-trips the values.